OnInitConfigDialog adds the snap and display tabs to the configuration dialog using the bare dialog template IDs 231 and 235. Nobody can tell which page is which without looking the numbers up. The calls should name the resource templates so the code reads clearly and stays in step with the resource definitions.

Right now OnInitConfigDialog calls AddTabPage twice on the tab control at offset 1088 of the dialog. The first call passes template 231 with the child dialog at offset 128, and the second passes 235 with the child at offset 832. Those numbers are the snap and display page templates, but nothing at the call site says so. Other places in the project are already moving from raw values to names, such as WM_KEYDOWN, Gdiplus.Status.Ok, ElementTypeLine and the ORIENT enum, so this is the same kind of cleanup.

I'll use Resource.IDD_CONFIG_SNAP and Resource.IDD_CONFIG_DISP. They need to exist in Resource with exactly 231 and 235 and with a type AddTabPage accepts as uint, so I still need to check that. The caption values 61463U and 33022U and the byte offsets stay as they are, because their meaning is unclear and renaming them is a separate job. Behaviour must not change, so the existing dialog tests should pass without changes. A test could also pin down that the snap page uses template 231 and the display page uses 235.